The focus helper for tabbed windows attaches its event handlers with lambdas whose parameters carry the unclear names lSerX and lSerE. Nobody reading HookFocusHandlers or ScheduleFocus can tell at a glance what those parameters mean. They should read as the conventional sender and event-args pair, so that the intent is obvious. Focus behaviour must not change at all.

Right now HookFocusHandlers subscribes to GotKeyboardFocus, Activated and, when the window is not yet loaded, Loaded. Each handler is a lambda taking (lSerX, lSerE) that ignores both arguments and calls ScheduleFocus(aWindow, 0). ScheduleFocus does the same with its DispatcherTimer Tick handler, which retries TryFocus until it succeeds or aAttempt reaches 30. The parameter names are unclear, and they hide the fact that these are ordinary sender/args handlers whose arguments go unused. I'm renaming them to lSender and lArgs. That keeps the file's l-prefix convention for locals and matches the standard .NET event signature. I'm not using discards (_, _), which would also work, because the l-prefixed naming used throughout this file reads more consistently, and the names still document what the arguments are.

This is a pure rename inside lambda parameter lists. No body references the parameters, so nothing else in these handlers needs updating. Other uses of the same odd names elsewhere in the project probably deserve a look, but nothing outside this file changes with this edit. The sFocusPending guard, the 300 ms interval and the attempt cap all stay as they are. No new test is needed beyond confirming that the build succeeds and the existing focus behaviour still works.